Deleting rows from the differences list marks those addresses hidden, but they stay visible in the list. Saving the differences right after a delete still writes them out until the data is refreshed. Deleted rows should vanish from the list at once, so the view and any saved file match what the user did.

Right now DifferenceItemsDelete just calls Hide(items, true) and returns the count. The hidden flag is stored, but NotNetworkCoverageList still holds the same objects. Only RefreshData(DATA_TYPE.DIFFERENCE) rebuilds the list, so until then the grid keeps showing the deleted rows, and DifferenceSave probably writes from that stale list. I keep the Hide call and its return value. Then I rebuild NotNetworkCoverageList without the deleted items, matching on ID through a HashSet. I match on ID rather than object reference in case the list holds different instances. Assigning a new ObservableCollection should raise the property change the grid binds to, though the property's setter still needs a look.

The existing test deletes house number "12" and then checks the list after a refresh. I will also check the list right after the delete, expecting "2", "2". Then I save to ROZNICA.csv and expect 3 lines, probably a header plus two rows. This pins down that the save sees the trimmed list without a reload.